The wrapper classes in Melnotro.Pcb.DataModel.Wrappers refer to implementation interfaces and data-model namespaces through long, fully qualified paths that no longer match where those types live. The goal is for the wrappers to resolve them under their current short namespaces, so the wrapper layer builds again and stays consistent.

In this file the using block imports Melnotro.PCBDataModel, Melnotro.PCBDataModel.Interfaces and Melnotro.Pcb.DataModel.Native.Factories.LayerObj_intf. The Implementation property is typed with the partially qualified Pcb.DataModel.Native.Factories.LayerObj_intf.ILayerStackBaseImplementation. The interfaces now appear to live under the short namespaces PCBDataModel.Interfaces and LayerObj_intf. The sibling wrappers (trace impedance, via shielding, via stitching, smart union) are moving the same way. So I import those two namespaces, drop the old Melnotro.PCBDataModel import, and type Implementation as LayerObj_intf.ILayerStackBaseImplementation, keeping the LayerObj_intf prefix so it is clear where the type comes from.

I could add a namespace alias instead of rewriting the paths. But the other wrappers use the short qualified form, so matching them keeps the files consistent. The getter body should stay as it is. I still need to check that no other type in this file depended on the dropped Melnotro.PCBDataModel import. The real test is a clean build of the wrapper project with the Implementation property still resolving to the layer-stack interface.